The check that verifies event titles on a report's agenda date view is flaky. It fails even when the expected titles show up within the wait period. The check should wait up to its timeout for the titles to match, and it should report the titles actually on screen when it fails.

Right now the method reads the title elements from AllEventsOnDate once and builds actualeventTitles before calling WaitUntil. The lambda inside only compares that fixed array to eventTitles. So the 10-second wait never sees any change: if the agenda is still rendering or updating at that first read, the comparison stays false until timeout, and the exception message shows the stale snapshot.

My fix is to re-query the event titles inside the lambda on every poll, using FindElementSafe with the "wijmo-wijev-agenda-event-title" class and taking Text. Each attempt then compares fresh values, and actualeventTitles keeps the latest read so the failure message stays accurate. I'm re-reading AllEventsOnDate itself, not caching the elements, so stale element references and newly added events are also picked up. The earlier one-time read becomes redundant, though harmless. A test should show the check passing when titles appear late but within the timeout.